On Mono, opening the personal settings dropdown in the main form leaves it broken. After the expand animation, the labels in the settings body stay too wide and cover the toggle switches, so the settings are hard to read and use. The panel should look right once it has opened.

The sizing routine runs on each step of the expand animation, with a growing width and height. Every time, it sets the dropdown maximum size, the host size and the panel size, and it also sets personalSettingsBody.Width from the panel's client width, clamped to at least 1. On the early frames the body is squeezed down to about a pixel. WinForms on Mono doesn't bring anchored labels back to their original width when the parent grows again. The labels end up laid out wrong and sit on top of the switches.

I'll leave the body at its full width while the animation runs and let the dropdown clip it. The body width gets recomputed only once width reaches personalSettingsTargetWidth. Re-anchoring or resizing the labels myself would also work, but that is more code to handle one Mono quirk. The host and panel still resize on every frame. A test should open the dropdown on Mono and check that the labels don't cover the switches after it expands.